The Float extended property type is being retired, but the XML loaders for libraries and authors still handle it specially. Each turns a Float entry into a double property, and the comments on those branches disagree about what Float means. A Float entry should be handled like any other unrecognised type name.

In the library loader, a property whose type name matches ExtendedPropertyType.Float case-insensitively is parsed with double.TryParse, falling back to 0.0. It is then stored through CreateExtendedProperty, the same way as the Double branch. The author loader has a matching else-if. One comment calls these values "Decimal" and the other calls them "Quantity", which shows the type never had a clear meaning. I am deleting both branches rather than mapping Float onto Double. Keeping an alias would keep the dead type alive. With the branch gone, a Float entry matches no branch and creates no property, as the existing comment already says for unknown names. References to ExtendedPropertyType.Float elsewhere, including the enum member itself, still need a look. A test should load XML with a Float-typed property and confirm no property is created, while Double entries still parse.

Separately, Delete repeats the stored-procedure setup. I am replacing that with a call to Edit() before setting _bDeleting. I still need to check that Edit performs the same parameter binding, runs PrepareStructs, and resets _bInserting.